In the editable list view, moving to a cell below the visible rows (for example with Ctrl+End) scrolls the list, but the in-place editor is drawn at the row's old, unscrolled position. Also, when a commit is cancelled, clicking another cell should keep the editor open on its original cell, not move it.

ShowControl gets the cell bounds from its caller and then calls EnsureVisible(row). EnsureVisible scrolls the list, so those bounds are stale and the editor lands where the row used to be. I'll record Items[row].Bounds before the EnsureVisible call and shift the bounds by the row's change in Left and Top afterwards. Doing it this way keeps whatever column offset the caller already worked out. Recomputing the whole rectangle would repeat that logic. ShowControl also always goes on after HideActiveControl(true). If a commit handler refuses the edit, m_activeRow probably stays set, and the editor would then be reopened elsewhere. Returning early when m_activeRow != -1 keeps it on its cell.

The new test adds rows up to index 29, clicks cell (0,1), and presses Ctrl+End. It asserts that the last event is "showing 29,1 r29" and that m_editor.Top equals Items[29].Bounds.Top. The existing refusal test now clicks cell (1,2) instead of calling HideActiveControl(true) directly. That pins down the early return: the editor stays visible and the item text stays "a".